The Expedia receiver is tied to the old ALVOVIK2CRS library and has the Expedia booking retrieval and confirmation endpoints hard-coded. It should run against the SPMS2CRS library instead. The endpoints should be settable from configuration, so a test or other environment can be targeted without rebuilding, while still defaulting to the current production endpoints.

The receiver imports ALVOVIK2CRS together with its GarletorVenues and GarletorRoomType namespaces, and its code refers to types by those Garletor names. SPMS2CRS now provides equivalents: SdlDB, SdlReservation, SdlContact, and the nested APIVenue and RoomInfo classes. Renaming every use in the body would touch a lot of code. Using aliases is less churn: GarletorDB maps to SdlDB, GarletorReservation to SdlReservation, GarletorContact to SdlContact, and APIVenue and RoomInfo map to the nested types. Existing references should then compile unchanged, provided the member signatures match, which still needs checking (for example GetRoomInfos and loadAPIVenues). Other references, such as to SdlTransaction, still need a look.

The two endpoints are static string fields. I'll read them from ConfigurationManager.AppSettings under ExpediaBookingRetrieval and ExpediaBookingConfirmation, with ?? falling back to the current URLs. That means a missing key keeps today's behaviour. An empty value, however, would be used as is, since ?? only catches null. These are static initializers, so the value is read once per process. A test should confirm that the defaults apply when the keys are absent and that a configured value overrides them.